OutlineDistance measures the distance from a point to outline polylines using its own inline point-to-segment math. That duplicates geometry the project already gets from the ixrovia library. Distance results should come from that shared geometry code, so outline checks match the rest of the library's calculations.

Right now OutlineDistance walks every consecutive pair of vertices in each Polyline. For each edge it projects the point onto the segment by hand, clamps t to the range 0 to 1, falls back to t = 0 for zero-length edges, and takes the Euclidean distance with Math.Pow and Math.Sqrt. Only X and Y are used, so Z is ignored. This is a second copy of segment-distance logic that ixrovia.Segment.getDistance probably already provides. Keeping two copies risks small disagreements at edges and degenerate segments.

I'll build one ixrovia.Vector for the query point outside the loops, since it doesn't change. Then for each edge I'll build an ixrovia.Segment from the two XY endpoints and take the minimum of getDistance. I'm assuming getDistance clamps to the segment and handles zero-length edges. That still needs a check. A test should cover a point whose projection falls past an endpoint, a degenerate edge, and an empty outline list returning positive infinity.